The note above the disabled ForList and ForObvirex block points readers to where the working GetContacts and GetContactsForObvirex live, but it uses numbered names that say nothing about their content. It should use meaningful names so readers can find the live implementations.

The block stays under #if false, so none of its code builds. The only thing it gives a reader is the comment. That comment says the ForList and ForObvirex code reads model members the current model does not have: Limnited, ClientPostRelation.PostType, ContactInfo.Info/InfoType and MainEmployee. It then points to the built copies as ContactController.7 GetContacts and ContactController.8 GetContactsForObvirex. Those numeric suffixes are opaque. They are probably being renamed alongside this to descriptive ones, ForList and ForObvirex, and then this pointer would name parts that no longer exist.

I am only changing the two references to ContactController.ForList and ContactController.ForObvirex. The rest of the sentence and the disabled block stay as they are. Behaviour does not change, so no test applies. What I still need to confirm is that the renamed partial files, or whatever those references name, really exist under the new names. I also need to search for any other comments that still cite the .7 or .8 names.